Pausing the radio doesn't reliably keep it quiet. The station-range loop runs roughly every second, and when the station is within line of sight (or muting is skipped because the player is paused) it unmutes. A paused station can start playing sound again. A paused station should stay muted until the user resumes.

The loop computes line of sight from the station's elevation and the aircraft's altitude. The out-of-range muting branch only runs when distance exceeds line of sight and !IsPlayerPaused. Otherwise the code falls through to the else branch, which calls SetRadioMute(false, false). The existing comment even calls this out as intended: the loop never leaves a paused station muted. That is the bug. Pausing the radio is meant to mute it, but this loop undoes that on its next pass. The simplest fix is to pass IsPlayerPaused as the mute flag in that else branch, so an in-range or paused station is unmuted only when not paused. I also need to replace the misleading comment.

I keep the pause check in the out-of-range condition. A paused station shouldn't get the distance-based muting, since it is already muted. A test should pause the player with the station in range and check that it stays muted across a loop pass. It should also check that resuming unmutes the station.